When a feature flag is switched on or off, the feature's migrations never run on the client, so data such as the cloud connection's stored sign-in stays in its old form. After logging in to its database, the client should bring each feature's data in line with its switch.

Today this login class only sets things up in its constructor: no warehouse selection and the logout tooltip text. Nothing happens once the client has reached its database. The service that runs the registered feature migrations reads and writes dbo.tSetting through the connection factory, so it needs a logged-in database. That rules out calling it from the constructor or at startup, before the connection exists. The hook that runs after login is where the database is first available, so I override OnAfterLogin there. I resolve the service from DiContainer.Instance and call Run, because its constructor takes the service collection and provider from the container.

Run is safe to repeat on every login. It records whether each feature's upgrade has been applied, so a second start with the feature still on does nothing. The downgrade runs only if the feature was applied, CanDowngrade is true and the downgrade is possible. A test should pin down three things for CloudConnectedV2: the upgrade drops the old tokens once, a later run keeps the new token, and switching the feature off restores the client credentials.